The importer that moves users, roles, permissions and projects from a FinalBuilder Server into Continua needs more from the membership service than it offers. It has to know the sign-in mode, LDAP status, admin rights and password policy. It also needs to find users by SID and to write access-control entries. Without these, the migration is incomplete.

The membership service contract today covers authenticating, checking whether any users exist, reading users by name, creating and updating users, and reading the caller's server-wide permissions. An importer that rebuilds FBS users and grants roles cannot do its job with only that. It has to decide whether accounts are forms or LDAP, so I need LdapIsEnabled and GetAuthMode. GetAuthMode returns a new AuthenticationMode enum with the values Forms, LDAP and Both. The importer should run only for an administrator. It must also check imported passwords against the server's policy, either by reading the policy as a name-to-number map or by calling ValidatePassword. LDAP users are matched by SID, which is why GetUserBySid is needed. Role grants land on a securable's ACL, for example the application securable WellKnownID.Application.Securable, through CreateAclEntry and UpdateAclEntry.

I am extending this interface rather than adding a new one because the importer already talks to it. The implementations and any test doubles must add these members. The ImportFBS tests should pin that the admin user gets the System Administrator ACL entry, and that a password which breaks the policy is rejected.